When the EcommStub is asked to create a user that cannot be created, for example one that already exists, the failure passes silently. The call goes on and may add a subscription anyway. Callers need a clear error naming the user, and SOAP calls should respect the stub's configured timeout.

Right now CreateUser calls service.CreateUser(username, password, retailerId) on the AuthSOAPService and drops the boolean it returns. If the service answers false, the method carries on as if it worked, and when addSubscription is true it probably goes on to add another order to an existing account. My fix is to check the result and throw an ApplicationException with the message "User " + username + " could not be created." before anything about the subscription runs. I'm choosing ApplicationException because callers already catch that type around GetAuthenticationToken. While I'm in this code I'll also set service.Timeout = timeout_ on both AuthSOAPService instances, the signup one and the authentication one, so neither falls back to the default timeout.

The example program needs to change too. It currently wraps CreateUser and GetAuthenticationToken in a single try. On a rerun the user already exists, so CreateUser throws and sign-in never happens. I'll give CreateUser its own try that prints the message, and keep sign-in in its own try after it. The test should create the same user a second time, assert the exact exception message, and check that the account still has a single order.